The report code that fills the per-user activity tables passes activity types as bare numbers 1 to 4, both for the full range and for the working-hours variant. Nobody reading it can tell which number means which kind of activity without looking it up in the database, and the same literals are repeated in other report classes. I want these places to refer to activity types by name so the intent is readable and consistent across the reports. The reports must return exactly the same data as they do today.

Right now, both branches of this report call UserActivityTa.Fill or UserActivityTa.FillByWorkingHours four times, passing 1, 2, 3 and 4 as the activity type into UserActivity_LA, UserActivity_DC, UserActivity_TC and UserActivity_DC_to_LA. The comment above says each table is expected to hold one summed row per user and only the first row per user is read. The numbers carry the whole meaning, and the table suffixes don't clearly explain them. Their relation to the activity kinds is unclear, so the names give a reader no help. Other report classes compare ActivityTypeID against the same literals, so the meaning is spread around as magic numbers.

I'll use the ActivityTypes.ActivityType enum, with Active, Idle, Disconnected and RemoteControl, and cast to int at each call, since the table adapters take an integer type id. I'm not renaming the tables or the Fill signatures to take the enum directly. That would touch generated adapter code and widen the change, and the aim here is only readability with identical behaviour. The mapping has to stay exactly positional: 1 to Active, 2 to Idle, 3 to Disconnected, 4 to RemoteControl. The one real risk is the enum's underlying values. If any member isn't explicitly 1 to 4, for example if it starts at the default 0, every query silently pulls the wrong rows. I'll check that the enum values are assigned explicitly.

The same replacement belongs in the class that sorts ActivityTypeID into minutesActive, minutesIdle, minutesKeyBoard and minutesMouse, and in the process-summary averaging that checks for type 1. Those variable names are unclear too, but I'm leaving them alone. I'll also search for any remaining literal comparisons against ActivityTypeID. A test should pin the enum's underlying values to 1 through 4. It should also check that a report over fixed fixture data gives the same per-user figures in both the all-hours and working-hours paths.